Reordering gadgets by dragging sometimes crashes or moves the wrong gadget, especially when a press starts outside any gadget or the drop lands on one not in the panel. The measured size also misses any gadget that wraps onto a new row, so it can be clipped.

In PreviewMouseDown, dragGadget is only assigned when the pointer is over a Gadget, so a press elsewhere leaves the gadget from an earlier drag in place, and the drop logic then acts on it. I will clear dragGadget at the start of every press. On drop, the code uses Children.IndexOf for both the dragged and the target gadget and passes the results straight to RemoveAt and Insert. If either is not a child of this panel, its index is -1 and RemoveAt or Insert throws, so I will skip the reorder unless both indices are zero or greater. Ignoring a bad drop seems better than guessing a position.

In measuring, the else branch is probably the wrap case. It resets width to MarginSize and sets first to true, so the gadget that caused the wrap never adds to the height or width. I will start the new row with that gadget: width becomes margin, gadget width and margin; its height plus a margin goes into size.Height; size.Width takes the max; first becomes false. A test should check a gadget that wraps alone and one whose width exceeds the available width.